Several foundation collection and enumerator types misbehave at the edges. Inserting after a missing item in the list-based ordered set quietly puts the new value at the front instead of failing like the other ordered sets. A conversion read set's count includes elements its converter rejects, so it can claim to be non-empty while enumerating nothing. Disposing a merged enumerable does not dispose the source enumerators. Each of these should behave consistently and be covered by tests.

In `OrderedSetListBased`, `InsertAfter` and `InsertRangeAfter` compute `IndexOf(item) + 1`. For an absent item that gives 0, so the value lands at the front. I will throw an `ArgumentException` when the index is 0, matching the other ordered sets. The check must come before `Insert` or `InsertRange` so the set stays untouched. `ConversionReadSet.Count` returns `BaseSet.Count`, which counts base elements that `toConverter` rejects. I will count the converted enumeration instead, so `IsEmpty` agrees with what is enumerated. `MergeEnumerables` never disposes its `m_JoinEnumerables`, so the sources leak. I will override `Dispose` to dispose the joiner and then call the base.

The tests should pin down three things. The list-based set should throw `ArgumentException` for both calls with a missing anchor and still hold only "x". A conversion set that rejects every element should report `IsEmpty`. An `EnumeratorOne` over `[1, 1]`, merged with the default comparer, should yield one element and fire `DisposeEvent` exactly once when the merge is disposed. That count of one probably also guards against disposing the sources twice.